On iPad the reduced PIN page's content shows up while the page is still animating in, which looks broken. On iPad the content should wait until the page animation has finished. On phones and other platforms it should appear straight away. The page's navigation bar also needs to know whether it is running on an iPad.

Right now the UserPinPageContentReduced constructor only calls InitializeComponent. It makes no platform or idiom check, so the content behaves the same everywhere. I'll add an IsiPad property (iOS and Tablet idiom), using the same expression the page base class now exposes, so the XAML navigation bar can bind to it. Off iPad I set Content.IsVisible to true at once, so the XAML probably starts the content hidden. That needs checking. On iPad I start a 750 ms System.Timers.Timer to cover the push animation.

Device.StartTimer would run on the UI thread. System.Timers.Timer raises Elapsed on a thread-pool thread, so any UI work in the handler has to be marshalled to the main thread. AutoReset defaults to true, so I dispose the timer inside the handler to stop it after one tick. For now the handler only stops the timer, so it still needs a look whether anything makes the content visible on iPad. A test should pin down three things: content is visible right after construction off iPad, IsiPad returns the right value per platform and idiom, and the timer fires only once.